The DSP listing code uses names that say nothing about what it does. The methods that return sources and destinations are called ListDeployment and TestNode, and the formatter's method is DeleteImage. This misleads anyone reading or calling them. Rename them to describe their behaviour.

Right now ListSources-style methods call ListDeployment(address) to get the matching sources and TestNode(address) to get the destinations. They then print each entry through DomainNamedDspFormatter.DeleteImage, which pads domain names into a column. None of those names match the behaviour. ListDeployment only walks nested input domains and resolves named sources. TestNode does the same for outputs. DeleteImage only formats. The factories' ResolveTreeNode and ConnectDevice have the same problem, and so do the other classes' ViewMemory and FindAspect.

I'll rename across the whole codebase. The queries become FindSources and FindDests, formatting becomes Format, and the factory entry points become Create. In this file, only the calls inside the source and destination listing need updating. Comments that mention the old names, such as "mirrors ListDeployment", need the same fix. The behaviour has to stay identical: the fully-masked assert, the "No sources."/"No destinations." messages, and the justification. A build plus the existing output tests should pin that down. I'll still search for leftover callers of the old names.